The simple purchase invoice dialog is very hard to maintain because many of its private members carry unclear hash-like names instead of meaningful ones. The handler that deletes or detaches a delivery note, the routine that adds delivery notes as invoice lines, the line insert, load and reload routines, the line-edit handler, the stock-invoice flag and the supplier combo are all affected, in every part of the partial class. Each of these should get a name that says what it does, so the code can be reviewed and changed safely. Runtime behaviour must not change.

The dialog is a partial class spread over several files, and many of its private members have unclear names. The delete-delivery-note handler, the routine that adds delivery notes as lines, the single-line insert that returns the new row id or -1, and the line load and reload routines all have names that say nothing about their work. So do the edit-line handler, the boolean that records whether the invoice is a stock invoice, and the supplier combo. Readers have to rely on the XML comments, or trace call sites, to understand any of them. The stock flag is the worst case. It is set in Setup from hasStock or from a database row, drives the visibility of several menu items, gates the barcode check, and decides whether price-history SQL runs in the delete path. Yet the name gives none of this away.

My plan is a pure rename: DeleteDeliveryNote_Click, AddDeliveryNoteLines, InsertInvoiceLine, LoadLines, ReloadLines, EditLine_Click, ShowRevaluations_Click, RestoreIncomingInvoiceNumber, isStockInvoice and cbSupplier. I am not restructuring anything. It is tempting to also tidy the flow while I am in there, for example the fact that each multi-select insert commits on its own, or the -1 convention passed to ReloadLines. But mixing behavioural changes into a rename would make the review much harder to trust. Every condition, SQL lookup and argument stays exactly as it is; only identifiers change.

A rename in a partial class only works if every reference moves together. Call sites live in the key-handling code: F7 calls the delete handler, and F5 and F6 call the edit handler with different buttons as sender. They also live in the VAT-date helper and the revaluation handler, which both read the supplier combo; the revaluation handler also calls ReloadLines(-1). The Setup code assigns the flag and fills the supplier combo, and the barcode validation reads the flag twice. The helper class reached through A is referenced in that validation as well, and it gets a readable name there too. The event handlers are probably wired up in the designer file, so those subscriptions must be renamed or the build breaks. The combo's field declaration probably lives there too, and it has to become cbSupplier. I will rely on the compiler to find any stragglers rather than on text search alone.

A few details need care. The F7 comment says "Load From Other Documents", but that key calls the handler I am naming after deletion, going by its XML comment. I need to confirm that this name matches what the handler really does, and not change which method the key calls. Likewise, F5 is labelled OK and F6 Recalculate, yet both go through the same edit handler. I keep those calls exactly as they are and only rename the target. Field names may also be referenced by string somewhere, for example through reflection or saved layouts. That still needs a look, because the compiler would not catch it.

Nothing else should shift. The string-table lookups stay untouched, and so do the many other opaque names I am not renaming in this pass, such as the other two state flags and various buttons. Leaving them is deliberate, to keep the scope small.

For verification, the main guarantee is a clean build of the whole project. Beyond that, a smoke test should show that each renamed handler still fires from its button or key. It should check that deleting a delivery note still reloads the lines with -1 and recomputes totals. Adding single and multiple delivery notes should still insert and refresh as before. Menu visibility should still follow the stock flag in both the new-invoice and existing-invoice branches of Setup.